The scoreboard in the Ball GUI computes average points per game by dividing totalWhite and totalBlack by counted. When a win is registered before the game has been filed into counted, that divisor is zero and the averages show garbage. The averages should appear only once at least one game is actually counted.

Right now the averages block runs whenever wonBlack or wonWhite is above zero. The comment assumes that a win always means counted is at least 1. That only holds once StartGame has filed the won game, though. Between the win being registered and that filing, counted can still be zero. The division totalWhite / counted then yields infinity or NaN, and those values get drawn as the averages.

I'll keep the existing won check and also require counted > 0. That way the averages show only when the divisor is valid. I'd rather not reorder the bookkeeping in StartGame, which is riskier and touches logic outside the drawing code. Clamping the divisor to 1 would be wrong too, because it shows misleading numbers. I'll update the comment so it names the real precondition. A test should cover the frame where a win exists but counted is 0: no averages are drawn. Once counted is 1, they should appear as before.